The diagram code that builds action labels is full of redundant casts. It casts view-model contexts, target classes and actions to ModelElement just to read Name, even though those types already expose Name. The casts add noise and hide what the code means. They should go across the editor, and every label must read exactly as it does now.

Where the action label text is built, the code casts (act as ContextAction).ViewModelContext, (act as ClassAction).ClassToPerformActionOn and act itself to ModelElement before reading .Name. The casts are probably left over from a time when these types did not surface Name directly. The same pattern of needless casts shows up in neighbouring code: ModelElement around column, parameter and method; IElement around properties; and casts on Execute results and the eco space. So this is one cleanup across several files, not a one-off fix. I'll drop the casts and read Name directly on the typed reference.

Behaviour has to stay identical. The null checks on ViewModelContext and ClassToPerformActionOn stay where they are. If the class-action branch matches, its label still overwrites the view-model label. The "CL:Order Edit/ShowOrder" format stays unchanged. One caveat: an `as` cast could in principle have yielded null and thrown. A direct member access keeps that same throw behaviour for a null reference, so nothing new can go wrong. It compiles only if Name resolves on these declared types, so the build is the main check.

A test should pin the label text for context, class and combined actions, with and without a MenuGroup.